The file sync can't sign in with the credentials the user entered at login. It looks up the user, password and company under setting keys of its own, while Login stores them under different keys. The sync should find the same stored sign-in that Login saved.

Today `Constantes.SettingsDefaultUser`, `SettingsDefaultPassword` and `SettingsDefaultCompanyId` are constants equal to their own names. Login writes the sign-in under other keys, so the file sync probably reads empty values and cannot authenticate. The data sync's `Constante` has the same mismatch for its company, user and password keys. The fix is to make these keys the very ones Login uses. They come from `aka.bje`: `ED()` for the user, `Ed()` for the password and `Ef()` for the company. I won't copy Login's key text into new literals, because a second copy could drift again. Since those are method calls, the keys become static read-only properties instead of consts.

That has a cost. Anything using these names where a compile-time constant is required, such as switch case labels, attribute arguments, optional-parameter defaults or other const initializers, will stop compiling. I need to check every usage in both classes. A test should store a sign-in through Login and then confirm that the file sync and data sync read back the same user, password and company.